The download progress overlay on the main AR camera and on the panorama camera is only handed its number digits texture. Every other placement value is left at whatever the component defaults to, so the "downloading" text, the bar, the "current / total | percent %" figures and the cancel button do not land where they should on screen. The overlay should show the text, then the bar with its fill sliding in, then one row of counts and percent on either side of the middle line, with cancel above the footer. Both scenes should show the same layout, and cancel must be tappable where it appears.

Right now both the AR scene and the panorama scene add a ProgressBar through a lambda that sets only numbers_texture to Tex(101, "number"). The bar's layout fields (y1, y2, w1, yy0, yy1 and the xx offsets) keep their component defaults. That is why the overlay's pieces end up in the wrong places. The current page test only checks draw order with a loose regex: downloading_text, then number8, then number1, then cancel. So nothing pins the geometry, and the test taps cancel at 540,1850 without checking where the button really is.

Both cameras need the same layout, so I'd put it in one static method, Bar(ProgressBar), and pass it as the configure callback in both Add<ProgressBar> calls. The other choice is to copy two longer lambdas, which invites drift between the scenes. I could also change the component's own defaults, but this class already sets layout values in its scene setup, as the a.space1/yy2/xx6 block just above does. Keeping the values here follows that pattern and leaves ProgressBar alone. The method sets numbers_texture as before. It adds y1 = 320 and y2 = 160 for the vertical spacing, w1 = 920 for the width the full box slides across, and yy0 = yy1 = -40. The horizontal offsets xx4, xx3, xx2, xx7, xx1 and xx10 spread the percent sign, digits, slash and divider across the row, with cancel placed by the remaining values.

The cancel hit area matters. With the new values the button's rect comes out at (350,1709,380,127), so its bottom edge is at 1836. The old tap at y 1850 would miss it, so the test has to tap inside, at 540,1800. I also want the divider (khatevasat) to sit near the middle between the counts and the percent.

The test should stop matching order loosely. It should assert the exact draw sequence and rects: empty_box1, full_box partly off-screen to the left, downloading_text, percent_texture, number8, slash_texture, khatevasat, number1, number0, cancel, and the Button. After the tap it should still check that the page is dropped, with the depth -10 camera present and Main1_Container gone.